The test window fails when created a second time in the same test run. It overwrites CarrierDDS.txt beside the test host, but an earlier window still holds that file open, so the copy throws. Constructing several test windows in one run should work.

Today the Window test helper's constructor sets ATAWGSRS_DEVICES and then always copies CarrierDDS.txt from AppDomain.CurrentDomain.BaseDirectory to Application.StartupPath, overwriting whatever is there. The window under test reads its data file from beside the running program and, it seems, keeps it open. Once one window has been created, the next constructor's overwrite probably fails on the locked file, so any test run with more than one window breaks.

The copy only has to put the file in place, not refresh it, so I do the copy only when the file at the target path is missing, and drop the overwrite flag. The content comes from the same source each time, so an existing copy should already be right. I build the target path once and keep the comment, noting that the file stays open. A test should create two Window instances in a row without an exception and check that both load the data.